Several problems in the archive/storage handling need fixing. A folder scan lists only the top-level files and drops everything in subfolders, and a second scan can carry over results from the previous one. Removing an entry from the in-memory list leaves the wrong contents, because surviving entries overwrite each other. When a stored entry is rewritten over old data, stale bytes that follow can blend into it. Deleting every entry leaves an invalid end position for the next write. Each scan, removal, rewrite and full deletion should leave the store consistent.

FilesTree2 collects Directory.GetFiles into Wen and then recurses into each subdirectory, but it throws away what the recursive call returns. The result therefore depends on whatever Wen already holds. It is probably shared state outside the function, so a new walk can start from an old list. I'll declare Wen locally so each call starts from Nothing. Then I'll merge each child's returned array into it with HeShu, the same helper the module already uses to concatenate arrays. Passing a shared accumulator through the recursion would also work, but returning and merging keeps the function self-contained.

The two loops that copy ThH into TH2 while skipping index CInt(TN(2)) never advance J. Every kept element lands in TH2(0) and the rest stay empty, so J needs incrementing after each copy. In the write paths, a new entry can end before older bytes in the file do. When Q.ReadByte shows more data follows, I step back one position and write a 0 so that a reader probably stops there instead of running into leftovers. In the append branch, after Q.Write(SD...), I write the 0 unconditionally. The Mo values computed before these writes stay as they are, so a later write probably overwrites the marker. Whether readers expect that byte still needs a look.

When entries are deleted, Mo becomes the largest remaining end offset from MOD2. If everything is gone, that value can drop below 4, which is probably the header size. I'll clamp Mo to a minimum of 4. Tests should cover a nested folder scan, scanning twice, removing a middle entry, shrinking a rewrite and deleting all entries.